Crew relationships come out wrong because Partition cuts the list into consecutive chunks of the given size. SetRelationships wants the crew split into step-many cohorts, with each taking every step-th member. For example, 12 crew at step 3 should give three groups of four, not four groups of three.

Today Partition walks the list in strides of `size` and takes contiguous runs, so the argument sets the group size and the group count falls out. SetRelationships computes `step` as ceil(count/5) and treats it as the number of cohorts of about five. With 12 crew it gets four groups of three, where it wants three groups of four. I could fix the caller by passing ceil(count/step), but that still yields contiguous blocks, and the intent is to interleave. So I am changing Partition's meaning. It produces `step` groups, and group i collects indices i, i+step, i+2·step and so on. The parameter becomes `step`, and the doc comment and the caller's comment need updating to match.

For edge cases: when the list is shorter than `step`, the outer loop stops at list.Count, so no empty groups appear. An empty list yields no groups. A step of 0 or less yields no groups, where the old code with size 0 would loop forever. Any other callers of Partition that rely on chunking probably need checking. A test should pin down that 7 elements at step 3 give [0,3,6], [1,4], [2,5], and should cover step greater than count.